When the internal tables window opens, the table list already shows a selected table but the grid beside it stays empty until another table is picked. Exporting to Excel straight away then has nothing useful to export. The selected table should appear at once and be exportable.

The constructor fills the table combo box and selects an entry. The `Shown` handler only sets `_Shown = True`. `ToolStripComboBoxTables_SelectedIndexChanged` is probably guarded by `_Shown`, so the selection made during construction never binds `DataGridView1`. After that the handler only runs when the user changes the selection. I could drop the guard, but it probably exists so that binding does not happen before the form is ready. The smaller fix is to call the same handler once from `frmInternalTables_Shown` after setting `_Shown`, so the current selection is applied through the usual path. I still need to check that the handler copes with a data set that has no tables and therefore no selection.

The test adds "Beta" before "Alpha" and expects the grid's `DataSource` to be the same object as the "Alpha" table. This pins down that the table the list selects first is shown, which is probably not simply the first table added. It then clicks the export button and checks the new `Excel_*.txt` temp file. The file should hold the header "Name", the row "Meier", and an empty line, which is probably the grid's new-row line. The test deletes the file afterwards.